The LCA test classes each carry their own private copies of the same small helpers: building an unsaved cost group for a scenario, collecting non-success result codes, and loading a component by key. The copies have already drifted apart, and one even keeps the zero codes. These should live once in the shared test helper class so that every test builds, loads and checks results the same way.

Today the group CRUD tests define a private NewGroup, a Codes that filters out code 0, and a LoadGroup that sets CostGroupKey and calls LoadByKey. The projected cost item tests build the group inline and have their own Codes. The scenario tests have a Load for IScenario that also asserts the result is not NoDataFound, plus a Codes that keeps every code, zeros included. Because of that, its callers add Where(c => c != 0) themselves. So "Codes" means different things in different classes, and each new test file tends to copy one more version.

I'll put Codes (non-zero only), NewGroup(scenario, name, order) and a generic Load<T> into Db. Load<T> is constrained to IComponent and takes an Action<T> that sets the key. I'm choosing a setter lambda over per-type key overloads, because each component names its key differently (CostGroupKey, ScenarioKey). Load<T> asserts both Ok and not IsNoDataFound. That is stricter than the old LoadGroup, which probably is what the group tests meant anyway. Db needs System.Linq and Welririx.Core.Business for IComponent. Callers that filtered zeros can drop the Where. Assert.Contains on refused codes still holds, since the codes it looks for are non-zero. Each test's expected codes should stay exactly as they are, so the existing assertions confirm the refactor keeps behaviour.